The native helper method that adds an image to the device photo gallery is named `AddPhotoGalleryImageAsync`, but it returns a bool synchronously and is never awaited. Callers are misled and need comments to explain it. The name should match its synchronous behaviour across the interface, implementations, view models and pages.

Today the Android `NativeHelper_Android` has a public `AddPhotoGalleryImageAsync(string filePath)`. It returns a plain bool: true after the media store call succeeds, false after it catches an exception, reports it to `Crashes.TrackError` and logs it. Nothing about it is asynchronous. The "Async" suffix comes from the interface declaration and spreads to the view model wrappers. Pages then need comments such as "despite its name this call returns a bool synchronously" to explain it. One view model already exposes `AddPhotoGalleryImage` but forwards to the Async-named helper.

I could make the method truly async and return a Task<bool>. But the work is quick, and every caller branches on the result right away to pick a toast, so renaming is the honest fix. The log message inside the catch needs the new name too. Every implementation of the interface, probably including an iOS one, has to be renamed with it, along with the view model forwarders and the page call sites, or the build breaks. There is no behaviour change for a test to pin beyond compiling. A quick check should still confirm that a failed save still returns false.